On the forms where the user fills in alert details (name, language, keywords, message, URLs, country, maximum clicks, start date), the field captions are too short. Each caption label is only 13 pixels tall, so at common font sizes or higher display scaling the bottoms of letters like "g", "p" and "y" get cut off, and the captions can sit slightly off from the input beside them. The captions should show in full and line up neatly with their fields. The same fix should apply to the friend, balance, password, address and profile forms so they all look alike.

Each caption label in this designer code has a fixed size of 110 by 13 and sits at x = 7. The rows step down in 26-pixel increments: 31, 57, 83, 109, then 161 after the multi-line message box, then 187, 213, 239 and 265. Thirteen pixels is about the line height of the default 8.25pt font at 96 DPI with nothing to spare. Any larger font, font fallback or DPI scaling clips the descenders, because a WinForms label with a fixed size does not grow to fit its text.

I will raise every caption's height to 17 and move each label up by one pixel, so 31 becomes 30, 57 becomes 56, and so on down to 264. The extra height stops the clipping. The one-pixel shift keeps the caption's text where it was against the input control beside it, instead of letting all the new height hang below the row. I have not checked the exact Y of every text box and combo box here, so the alignment still needs a look in the designer at normal and higher DPI. The width stays at 110, so horizontal layout and the input columns at x = 120 are unchanged.

One option the code hints at is turning on AutoSize for the labels. I am not doing that because the captions rely on a fixed 110-pixel column. AutoSize would change each label's width to fit its text, and longer captions such as "Destination URL:" might then run into the input column. Another option is changing the form's font or AutoScaleMode. That is a much wider change that would move every control, which is more than this problem needs. An explicit fixed height keeps the column layout predictable and limits the change to the captions.

On spacing, the rows are 26 pixels apart, so a 17-pixel label still leaves a 9-pixel gap to the next caption and nothing overlaps. The one larger gap, between labelMessage at 108 and labelDisplayUrl at 160, leaves room for the multi-line message box, and moving both labels up by one keeps that gap the same. The start date caption sits beside a date picker rather than a text box, so I want to check that one visually as well. Every label gets the same treatment, which keeps the rows evenly spaced.

For consistency the same height and offset change should go onto the caption labels of the other forms. Those are the friend invitation form, the balance display, the change-password and change-address forms, and the profile form with name, address, city, region, postal code and phone. On the balance form the value label beside the caption should also get the same 17-pixel height so the pair renders together. I will keep the 110 width and x = 7 everywhere so the forms still match each other.

Designer layout is hard to unit test, but a small reflection-based check could help. For each of these forms, it could instantiate the form and assert two things for every caption label. First, the label's Height is at least the PreferredHeight its font needs, so clipping cannot come back. Second, no caption's bounds overlap the next caption's bounds. A manual pass at 100% and 125% scaling should confirm the descenders are visible and the captions still line up with their inputs.